The touch panel editor has two guard problems. Typing in the button text box before any button is chosen can write that text into some button. Clicking "+" on a button that has no slider can claim the panel as if a command were pending. Neither action should have any effect. Both gaps should be closed and covered by the end-to-end test so they stay closed.

The touch scenario already opens a list and item, types "Beneden" and "Living", and only then picks an icon and types "Lamp" into tbKnopTekst. Nothing checks what a text change does while no button is selected. The tbKnopTekst handler probably writes into Form1.TouchVars through whatever index is current, with no check that a button is chosen, so some entry gets overwritten. I record TouchVars[99].Text first, type "Lamp", and assert it is unchanged. Index 99 is only the probe here: I can't be sure it is the entry that gets hit, so the handler itself still needs a look. Likewise, lplus_MouseUp on lblPlus[1] is tested for a slider and sends "C1 module B output 1, action 20", but lblPlus[0] sits on a button without a slider.

After the app goes idle, I click "+" on lblPlus[0] and assert that Form1.code stays "". That means nothing is left pending, so the panel stays free for the double-click that follows. The fix belongs in the handlers as early returns: no selected button, or no slider on the clicked button, means nothing happens. I prefer that to clearing state afterwards, since nothing should be set in the first place. The same kind of guard is probably needed for header clicks (row index -1) in the grid CellClick handlers, and the other tests are extended along those lines.